On the registration details step of onboarding, clearing a field the user has already filled in does not produce an error. If someone types a given name, surname or email and then deletes it, the field keeps its last state, often "passed". The form then looks valid while the field is empty. The mobile number field already fails when cleared. The other text fields should behave the same way once the user has typed something. An untouched blank field should still show no error, so the screen does not open full of red.

Today each of the given name, surname and email validators filters the incoming value with a Where that drops null or whitespace strings. They then map it to a failure flag: length below 2 for the names, not IsValidEmail for email. Because blanks never reach the Select, clearing a field emits nothing, and GivenNameValidation, SurnameNameValidation and EmailValidation keep whatever state they last had. The comment above the given name block even calls this intended. But it lets a field that was filled and then emptied keep a passed state. The mobile validator behaves differently. It uses Skip(1) and treats an empty value as a failure.

I want blanks ignored only until the user first enters something. SkipWhile(string.IsNullOrWhiteSpace) expresses that directly. It drops the leading blank values, including the initial empty value at subscription, and then lets every later value through, blanks included. The Select then has to treat blank as failing, so it becomes string.IsNullOrWhiteSpace(x) || x.Length < 2 for the names, and string.IsNullOrWhiteSpace(x) || !x.IsValidEmail() for email. The null guard also stops the Length and IsValidEmail calls from meeting a null once blanks get through. I'm not copying the mobile field's Skip(1). That skips exactly one value, so a prefilled non-empty value would never be checked. SkipWhile covers both cases: a field that starts empty, and one that starts filled, which is then validated at once.

The failure still goes through ThrottleToUI with the grace period, 0.75 s here, and a pass still applies at once. So a cleared field turns red only after the pause, like any other failure. One edge case: a field that starts blank, gets a space typed into it, and is cleared again stays in its initial state, because whitespace still counts as "not yet entered". That's acceptable. There are two email subscriptions with the same pipeline, and both need the same change so they stay consistent. The comment above the names block and the mobile comment, which contrasts itself with "fields which ignore blanks", both need rewording to describe the new rule.

The same pattern exists in the active script list view model, for given name, surname and activation code. It should change in step there, along with its InitializeAsync doc comment. The checkout view model takes a different route for email and mobile. It drops the filter entirely and maps blank to not-passing, so in that screen an empty field fails from the start rather than only after being typed in.

Tests should cover these cases. A fresh view model with empty fields shows no state change. Typing a valid value passes at once. Typing one character fails only after the grace. Clearing a filled field fails after the grace. Re-entering a valid value passes at once. A prefilled non-empty value is validated without any typing.